When cloud items such as Google Drive documents are migrated, the imported item's Editor ("Modified By") is always set to the owner. Who actually last changed the item is lost. The last modifier should be kept when the source reports one. If it doesn't, the author should still stand in.

Both places that stamp the item's system fields write `item.Author` into Editor. One is the dictionary with Created, Modified, Author and Editor. The other is the list of `SKListItemFieldInfo` stamps built inside the `!string.IsNullOrWhiteSpace(item.Author)` block. There is nowhere to carry a last-modifier name yet. So the shared item model needs an `Editor` property, and the mapping that copies `Author` across needs to copy `Editor` as well. Sources that never fill `Editor` should behave as before, so both stamps fall back to the author. In the dictionary I use `item.Editor ?? item.Author`. In the stamp list I use an `IsNullOrWhiteSpace` check, which matches the guard already applied to Author.

Editor stays inside the Author block. If there is no author, neither field is stamped, as now. The test should import a Google Drive document owned by one person and last changed by the account itself. It should then check that Author and Editor resolve to those two different principals.